The DI container's method that builds an instance by reflection is named `ActiveInstance`. The name is unclear and reads like a typo. Its locals `cors` and `cor` are also easy to misread. Anyone reading or calling the container should be able to tell at a glance that this method constructs a new object. Rename it and its locals to clear, conventional names, with no change in behaviour.

`ServiceContainer.ActiveInstance(Type)` takes the type's public instance constructors and throws `InvalidOperationException` if there are none. It then uses the first constructor, resolves each parameter recursively through `Resolve`, and invokes the constructor. Two places call it. One is the `Register<T>(Type tTo)` factory lambda. The other is the fallback in `Resolve` for unregistered concrete types. The method works correctly; the problem is only that "Active" doesn't say it builds an object, and `cors`/`cor` look like nothing in particular. I'm renaming the method to `CreateInstance`, which matches what it does and echoes the familiar `Activator.CreateInstance`. The locals become `ctors` and `ctor`, the usual abbreviation.

I'm keeping this a pure rename. I'm not changing how the constructor is chosen (still `ctors[0]`), the exception message, or the caching in `Resolve`. Mixing behaviour changes into a naming cleanup would make it harder to review. The method is public on the nested container class, so both call sites in this file have to follow, and I still need to search the rest of the project for any other `ActiveInstance` callers. Because behaviour doesn't change, existing tests should pass as they are. If tests call the method by name, they need the new name. A useful check is that a type registered by `Type` and an unregistered concrete type both still resolve, with their constructor dependencies filled in.